The property getters in this dataset-options class follow a verbose habit: each one stores the value in a local named Result and then returns that local on the next line. This covers the boolean flags and the integer DetailDelay, whether they read a private field or a base-class property, and it also applies to stored_FieldsOrigin. The pattern adds noise without adding meaning, makes the many accessors tedious to read, and is being cleaned up across the library. Each getter should return its value directly, and every property should behave exactly as it does now.

Every getter in this options class currently has the same two-step body. It declares a typed local called Result, assigns the value to it, and returns it. The value comes from one of two places. Some getters read a private backing field such as FAutoClose, FDefaultValues, FFieldsAsString, FDeferredBlobRead, FCacheBlobs or FBooleanDomainFields. Others read an inherited property such as base.SetFieldsReadOnly, base.RequiredFields, base.StrictUpdate or base.DetailDelay. The helper stored_FieldsOrigin follows the same shape and reads the FieldsOrigin property. Nothing else happens between the assignment and the return, so the local does no work. It is a leftover habit of naming the return value, and it doubles the size of these accessors.

Because the local is only assigned and then returned, writing "return X;" in its place means the same thing. The expression is evaluated once, in the same place. A base-property read still goes through the base getter, so any side effects or overrides behave as before. The declared type of each local matches the property's type: bool for most of them and int for DetailDelay. Dropping the local therefore brings no implicit conversion into play, and I don't need to check widening or narrowing for any of them.

I could go further and turn these into expression-bodied members or auto-properties. That would be a larger change. The setters stay as they are, and some carry attributes such as [param: In] that have to keep sitting on the set accessor. Several properties also have DefaultValue and Browsable attributes, and the designer relies on those attributes. Keeping the get/set blocks intact and changing only the getter body leaves the surface that serialization and the designer see exactly the same. It also keeps this file in line with the sibling files receiving the same cleanup, such as the blob, connection-options and descriptor-accessor classes, where getters like GetCharset(), GetID() and FSubType are being collapsed the same way.

Edge cases are minimal. stored_FieldsOrigin is declared "public new", so it hides a base member. Its body now returns FieldsOrigin directly, and which FieldsOrigin it resolves to does not change, because name lookup in the class is untouched. The getters that read base.X still use the base qualifier, so none of them can recurse into themselves. I am not touching any setter, including ones that might call an invalidation routine after assigning.

Other files in the library carry the same pattern, so the same mechanical edit applies there: collection getters like GetItems with an "as" cast, static helpers like AddWhere and SetWhere, and IsInit, whose result comes from a Marshal read. In IsObjectDataType, the trailing "function return" comment can stay beside the new return. Further files probably have more instances, and I will need to check them rather than assume they are already clean.

No dedicated test is needed for behaviour, since the generated code is effectively identical. The existing suite should still pass, and the project must compile without new warnings. If I add a check, it should round-trip each option through set and get, including a couple of base-backed ones like StrictUpdate and DetailDelay. It should also confirm that stored_FieldsOrigin tracks FieldsOrigin, which pins down that the getters still report the current value.